The shared settings class that supplies font size, font family and text colour to the Mibelix controls is called AldaTraettings. The name is unclear and does not fit the Mibelix naming. It should have a clear, consistently Mibelix-style name, so readers can tell what the controls draw their shared look from.

Today the MibelixLabel constructor takes FontSize, FontFamily and Foreground from AldaTraettings as local values. It also centres the content vertically and starts the label with empty text rather than null. None of that behaviour should change; only the name of the class the values come from. I could keep the old class as a thin forwarder alongside a new one. But two names for the same settings would keep the confusion alive, so I am renaming it outright and updating every reference.

That means the group box, radio button, text blocks (including the grid variant's FONT_SIZE_GRID), combo box, wizard page and the others all switch together. Any XAML or resource references to the old name still need a look. A test should construct a label and check that its font and colour match the renamed settings and that Content is still a non-null empty string.